The PUSH test no longer matches the game. Blocks now come in a different order, with the square first, and the trapezoid sits on a different origin. The test still expects a trapezoid first and decides a block is "beside" the stack by a fixed centre distance that ignores the block's width. It also checks the score through one particular digit image. The test should read the real score and work for any block kind.

Drop currently waits for the hanging block to slide and breaks when the absolute centre x of its collider bounds is under 0.1 (over the stack) or over 2.0 (beside it). That fixed 2.0 says nothing about whether the block actually clears the stack. A wide recth and a small square need different centre distances, and the trapezoid's origin is now at its bottom middle instead of its corner. So I want the check to use the bounds themselves: the near edge, centre minus extents.x, must be more than 0.9 from zero. I take the stack's base as 1.6 wide, so that edge clears its half-width of 0.8 with a small margin whatever the block kind. The "over" case keeps the centre test.

The first block spawned is now the square, so the material assertion becomes square(Clone) with square_color. The old score check matched the gui name num2 showing num1, which relies on how the score digits are named and laid out. Instead I compare g.Score to 100; it reads the digits on the right half of the screen. The test should still pin that the drop clears the hanging block and that a new, different one appears.